Recorded answers to open questions reach storage in a form nothing can play. The file is a raw dump of float samples labelled "audio/mpeg", even though it is not MP3. On top of that, the rebuilt clip is always tagged 44100 Hz, whatever rate the microphone actually captured, so on-device playback can run at the wrong speed. Recordings should be uploaded as a real, playable audio file with a matching content type. The preview clip should keep the true recording rate.

Right now, after recording stops, I copy the samples from the microphone clip into a new clip created with a hardcoded frequency of 44100. The clip's length comes from samplesPerSec times durationOfClip. If the device records at something else, such as 48000, the preview clip plays at a different rate than it was captured. I then Buffer.BlockCopy the float array straight into bytes and send it as "audio/mpeg". That is headerless 32-bit float data, so no player or browser can decode it, and the label is wrong.

First, I'll use the measured samplesPerSec, rounded to an int, as the clip frequency. I'll write the same value into the file header. Second, I'll encode the samples as a mono 16-bit PCM WAV: a RIFF header, a 16-byte "fmt " chunk (PCM format 1, one channel, byte rate frequency*2, block align 2, 16 bits), then a "data" chunk whose size is samples*2. I could put a float WAV header on the existing BlockCopy, but 16-bit PCM is the most widely supported form and halves the upload. MP3 would need an encoder the project probably doesn't have. Samples can sit slightly outside ±1, so I clamp before scaling by short.MaxValue to avoid wraparound. The content type becomes "audio/wav". Anything that reads the stored type or assumes MP3 probably needs a check.

The test should record, then check that the clip's samples/length equals the test microphone's rate of 48000. It should then read the stored audio file and assert the type is "audio/wav", the first four bytes are "RIFF", the sample rate at offset 24 is 48000, and the data size at offset 40 equals clip.samples*2.